Menu tiles whose colour is not set should show their icons untinted. Right now, an unset colour still gets turned into a tint from the default colour. I also want the menu test to cover both cases: a hex colour such as red produces exactly one tint with the right channels, and no colour produces no tint.

TintColorToTransformation takes a Color, or a hex string parsed with Color.FromHex, and builds a list holding one tint transformation. Its summary comment says any other value falls back to Color.Default. That fallback never stops the tint from being built, so an unset colour goes through the same path as a real one. The component scaling then runs on the default colour, and the icon gets tinted with some arbitrary channels. The fix is a short check: if color.IsDefault, return the empty tops list straight away. This is simpler than teaching the caller to bind nothing. I also want the comment to say that the fallback produces an empty list.

For the test, the menu test already has the session, so I can pull the converter out of session.Phone.Menu.Resources by its key. Two checks are needed. Converting "#FF0000" should give exactly one TintTransformation with channels (255, 0, 0, 255). Converting null should give an empty list.